The parry widget keeps tracking an actor after it stops being the player, and parry hints for the old player's attackers stay on screen after the player changes. When the player changes or is unmarked, the widget should follow only the current player and show no stale hints.

Right now OnActorMarkedAsPlayer passes the actor to AssignWidgetTarget whether isPlayer is true or false, so an unmarking event makes the widget retarget onto the actor that just stopped being the player. AssignWidgetTarget unsubscribes from the previous player's fighter events but leaves every entry in notifications assigned and active. Hints for attackers tied to the old target therefore linger and are never recycled. I will pass null when isPlayer is false, so unmarking only lets go of the old player. AssignWidgetTarget already treats a null actor as "subscribe to nothing".

On every retarget, including the null case, I will reset each notification with AssignTarget(null), put it back on the inactive queue, and clear the dictionary. The player reference still stays set when the actor is null. That is acceptable because we are unsubscribed, but it is worth checking. A test should mark A, add attackers, unmark A, and expect no active hints and no retarget onto A. Marking B afterwards should reuse the queued notifications.